The settings tests in J19SettingsTests are loose in one place and leaky in another. The light probe render check only asks for "at least two" renders, so extra re-renders go unnoticed. A test also leaves the static mouse sensitivity at its changed value, which can affect other tests. Tighten the check and restore the shared state.

After switching quality to level 3 and stepping the host, the test checks that `probs.LightProbs[0].renders >= 2`. That passes whether the probe rendered the expected number of times or several more. Redundant re-renders on a quality change are exactly what this assertion should catch, so I want the exact count pinned, 3, as an equality. If the count differs, the test should fail loudly rather than quietly accept it.

Further down, the test checks that `ControlHelper.sensifity` ends up at 2.5f, then moves on. `sensifity` is a static in the source code, so its value survives into whatever test runs next in the same process, which makes results depend on test order. Right after that assertion I reset it to 1f, which is probably the default, and note why. A try/finally or a fixture-level reset would be sturdier, but the other tests in the file don't appear to share this state. A one-line reset where the value is known is enough for now.